When a row is inserted and one of its child lists is read inside the same still-open transaction, the lazy list loader queries the database for children of the new id. It should start empty and hold only what the code adds. That way children added in the same unit of work are neither duplicated nor mixed with stale results.

Today `Lista` loads the list on first read. If `id > 0` it runs `Listar(Of T)` filtered on the column, and otherwise it returns an empty list. After the insert routine runs, `id` holds `cmd.LastInsertedId` and `EstadoFila` becomes "U". From then on any list read queries the database, even though a row just inserted in the open transaction cannot have children yet other than ones our own code is adding. That query is a wasted round trip. Worse, if the code then appends children and saves them, a later re-read or merge could see the same rows twice.

I will remember the transaction the insert ran in, taken from `cmd.Transaction`, in a private field. `Lista` then returns an empty list when `id = 0`, or when that stored transaction is the one `ClsVariablesSesion.Instancia.getTrn` currently returns. Once that transaction is finished, the reference no longer matches and normal loading resumes. I compare by reference rather than adding a flag that something would have to reset. An insert made outside any transaction leaves the field Nothing, so those rows behave as before. A test should insert a parent in a transaction, read a child list while it is still open and expect an empty list, then commit and expect a real query.